With a mapper-5 RAM cartridge, a disk game's saves go into the cartridge PRG. Today there is no way to bring that saved disk data back into the .fds or .nes file listed on that row of the multi-cart screen, so a player's progress stays on the cartridge only. This is wanted as a right-click item on the row. It also needs a hardware test, and that test must share its helpers with the existing multi-cart tests.

The disk write-back needs a mapper-5 test that right-clicks a row and checks the resulting .fds bytes. That test needs the `右クリック` helper and the FDS image builder. Right now `右クリック` is a private sub in MultiCartTests, and `FDSイメージ` is a private shared function in MainWindowFileTests. I'm moving both into the public TestSupport module so MultiCartR5Tests can use them. There, `右クリック` uses BindingFlags directly instead of the class-local `非公開`. The new menu item finds the row from the cursor position, the same way the existing items do. It probably treats itself as the fifth item, so it subtracts 200 scaled by 比率Ｙサイズ. The helper's 基準 argument must match that value.

While I'm in MultiCartTests, `Ｎｉｎ１画面` sets the cassette by assigning `.Text` on `RAMカセット選択入力`. For a list-style combo that may not actually select the item. Then the multi-cart window never opens, and the loop over `w.選択ファイル名` fails with an unhelpful null error. I'll assign `SelectedItem` instead. After DoEvents I'll assert that `マルチカート_HDL` exists and isn't disposed. The failure message will carry the button's Enabled and CanSelect, the form's Visible and Enabled, the combo's index and text, `マルチカート作成中`, and the last two entries of `メッセージ`, so a flaky open tells me why. The new R5 test should write a cassette, change one saved byte in page 0, invoke the menu item, and expect the original image with only that byte changed.